The computer-controlled character class does not fit the rest of the game's code. It reaches through a per-player view wrapper for its Photon view, visibility flag, camera and audio. It uses a separate engine layer's vector type, math helpers and AI controller lookup. It asks a raycast manager whether it is in vision, and it keys the alive lists by an old identifier. It should work against the same Unity, Photon and game types the other entities use. Ownership, vision, distance activation, movement, farts and despawn should all behave as before.

Right now `AIController` does almost all its networked work through `this.pv`. It reads `pv.photonView.IsMine` for ownership and `pv.IsVisible` for the distance activator. It takes `pv.pm.PlayerCamera` for the screen-space visibility points and calls `pv.PlayAudioAsset` for the fart pool. Positions and distances go through `GooseGoosePlugin.Engine.Vector2` and `GooseMath`, and the fart target is looked up through the engine layer's `AIController.GetAIController`. Vision comes from `RaycastManager.AskForPositionInVision` with a room ID, and despawn removes the entity from the alive and spectate lists by `base.Key`. All of this should point at the entity's own members and at Unity types instead. I'll use `this.photonView` and `base.UserID`, plus Unity's `Vector2`, `Vector2.MoveTowards` and `Camera.main`. For vision I'll ask `FogOfWar.Instance.IsPointInsideView`, which probably lives under `Handlers.GameHandlers.SpecialBehaviour`, so that namespace gets imported.

The distance check needs the most care. The engine's `Vector2.Distance` returns a vector, and the code tests each axis against `networkDistanceActivator` separately, as its comment says. Unity's `Vector2.Distance` returns a float, so swapping it in directly would quietly change the rule to a radial one. I'll keep the per-axis rule by computing `position - otherPosition`. The existing `Mathf.Abs` on each component already copes with the sign. `LevelManager.PositionOfAllPlayers` has to yield Unity vectors for this loop to type-check, and I still need to confirm that.

`GooseMath.EvaluateCurvedPath` and `GooseMath.ClampPoint` have no direct Unity equivalent. I'll make the class `partial` and put static helpers with those names on `AIController` in a separate part. That keeps the movement and clamping logic readable here without pulling the engine namespace back in. The `using GooseGoosePlugin.Engine.AI` directive stays, so I have to be sure the unqualified `AIController` inside the class resolves to this class. The enclosing type's name does take precedence over imported names. Even so, `GetAIController` must actually exist on this class, and that still needs a look.

A few behaviours move onto base-class calls, and each needs its signature checked. `DissipateFart(false)` becomes `GenerateFart(null, false)` and `FartSound(-1)` becomes `GenerateFart(null, true)`. I'm assuming the second argument means sound only. Before the curved path starts, `movement.Direction = zero` becomes `Rigidbody.velocity = Vector2.zero`, which should still stop any drift. `PlayVoiceSoundFar` now gets the target controller itself rather than `targetController.playersManager.pv`. The despawn effect moves from `EAnimatedEffect.DISSIPATE` to `EAnimatedEffect.Poof`. The audio loop reads `asset.AssetName` and `asset.RoomId`, so `AssetBundlesHandler.Asset` needs to expose a name, null when the asset is missing, and a room id, null for every room.

There are two edge cases. `Camera.main` can be null or differ from the player's camera, for example while spectating. I'm assuming the tagged main camera is the player's view, and that should be checked. The fog query also drops the room ID that the raycast version took. That could change vision for entities in other rooms if the fog only tracks the local view, so I want to confirm it still matches.

Tests should pin down a few things. The distance activator must trigger when either axis alone exceeds the limit and must skip the local player. `SetPosition` must clamp to a 0.1-by-0.1 box and sync both stored positions. `ClampPoint` should leave points inside the box unchanged and pull outside points onto its edges. `EvaluateCurvedPath` should return the first and last points at progress 0 and 1. Only the owner should edit the alive and spectate lists, while the despawn effect runs everywhere.